The test page for a connected TSingle unit shows the board version but not the unit's own readings: pump-one temperature, battery voltage and pump-one current. A technician opening it has to look elsewhere for these basic values. They should appear on the test page. Menu checks in the tests also see only action ids, not the titles the user reads. The test for this page should confirm the readings, the Pause, Resume and Disconnect titles, and the current way of reaching a unit from the Connect page.

The test restarts the app, opens the Connect page through the drawer, waits 7, taps the first entry in lv_devices, and passes the authentication dialog. After that it checks board_version_label for "TSingle" and bare menu lines such as "menu: action_pause action_disconnect". Nothing checks that the page shows the unit's own values. I want to add checks for temp_pump_one_value "15", battery_voltage_value "20" and current_pump_one_value "22", which are probably what the simulated TSingle reports. That ties each field to the right reading, not just to being present. The menu checks should now include the quoted titles "Pause", "Resume" and "Disconnect", because the screen print probably lists each item's title next to its id. Checking titles also confirms that pausing really swaps the label and that resuming swaps it back.

The Connect page now seems to behave differently. The other tests wait 4 twice and then tap button2 before touching lv_devices, so something probably shows a dialog after the device search that has to be closed first. A single wait 7 would hit the list while that dialog is still open. I'll use the same steps here instead of a longer wait, so every test reaches the list the same way. The authentication steps stay as they are: first a wrong code that must give authentication_fail, then 4662, ending on the "Test page" title. The end of the test is unchanged too: disconnecting through the menu returns to Home.